The closing ("fechamento") screen still builds its lookups by pasting the declarante and fechamento ids into SQL text after escaping them with the MySQL client library, which ties this view directly to that driver. The sponsor list, the saved sponsor rows for a closing, and the closing grid should filter by those ids with the values bound separately from the SQL text. They should return the same rows as today, including when no declarante is set. The view should no longer need the MySQL client reference, matching the other cadastro screens.

Right now the form runs three queries through conexao.executeQuery. The first, run when a new closing gets its code, loads patrocinado rows by id_declarante. The second, run when a grid row is selected, loads patrocinado_fechamento rows by id_fechamento from txtID.Text. ReloadDados fills the main grid from fechamento by id_declarante, ordered by ano and semestre. Each one wraps the value in quotes and runs it through MySqlHelper.EscapeString. That escaping call is the only reason the form imports MySql.Data.MySqlClient. So the view builds driver-specific SQL text itself instead of leaving value handling to the connection class.

I'll switch all three to conexao.executeQueryParametros, passing a named placeholder and its value, and then drop the MySql using. The other way would be to keep escaping and only tidy the string building. But that leaves the driver dependency in the view and keeps this screen out of step with the declarado, patrocinado, intermediario and abertura forms, which get the same treatment. The fechamento queries return DataTables, so I don't need the string-returning variant or the trailing "|" cleanup that other forms use for max(id) and lgpd lookups.

Edge cases: id_declarante can be null, so I keep the ?? "" fallback. The filter then matches nothing, as the empty quoted literal did before. txtID.Text is passed as a string, as the old quoted comparison was, so matching against the id columns should behave the same. The ORDER BY clauses stay as they are. A test should check that each grid returns the same rows and order as before for a normal declarante. It should also check that an unset declarante yields an empty grid without error, and that an id containing a quote character is matched literally.